When a text control is switched back from read-only to editable, its on-screen keyboard button stays hidden and the text box keeps the full width, even if the control is set to show the keyboard. Toggling read-only off should bring the button and layout back. That way users on a touch screen can still open the keyboard.

Right now the ReadOnly setter hides btnKeyboard and stretches txt to this.Width whatever value comes in. The comment says only ShowKeyboard restores the button. So any control that was made read-only and then editable again loses its keyboard button until someone happens to set ShowKeyboard again. The setter should work out visibility from the current state rather than always hiding. The button shows only when the control is editable, showKeyboard is on, and labelMode is off.

The txt width follows the same idea. When the control is editable and showKeyboard is on, I leave room for the button, this.Width minus btnKeyboard.Width minus 10. Otherwise txt gets the full width. I'm copying that spacing from what ShowKeyboard probably uses, but I still need to check that the two match. I also need to check how labelMode affects width there, since I'm leaving labelMode out of the width condition. Background colour and txt.ReadOnly stay as they are. A test should toggle ReadOnly true then false with showKeyboard on and check that the button is visible again and txt is narrower. It should also check that labelMode keeps the button hidden.